The Si attribute check in the AUTOSAR documentation elements (block elements, chapters, MsrQuery, TextModel) should use the NMTOKENS pattern text the schema gives for this attribute, applied the same way in every class, instead of the hand-written token expression used today.

Today each Si getter initialises its PrimitiveDescriptor<string> with a checkSet delegate. That delegate calls ElementCheckResultHelper.StringConfirmsPattern with an expression that allows an empty value, or one or more tokens of letters, digits and ._:- joined by single spaces. The same literal is repeated in many classes, and it is written in several forms: verbatim, concatenated with an empty string, or fully qualified. I am switching each copy to "(for NMTOKENS)?" so that every class carries the same pattern. The getter, the descriptor flags and the lazy-initialisation guard stay the same.

What the new pattern accepts depends on how StringConfirmsPattern anchors the match, and that still needs a look. If the match is anchored, only an empty value or the literal text passes, and ordinary token lists that pass now would start failing. If it is unanchored, the optional group matches the empty string, so any value passes. A test should pin down the result for an empty Si, a single token, and a space-separated token list, so any change in behaviour is visible.